The raw-data window and the extra raw-data window each keep their samples in a ring buffer, and the two buffer classes are line-for-line copies that differ only in the sample type they hold. Any fix to growing, clearing, adding or indexing has to be made twice and can drift between the windows. I want a single shared implementation of that ring buffer used by both windows, with the existing class names and behaviour kept so the window code does not need to change. The leftover header comments at the top of these files should also go.

Right now RawData_DataPointArray holds RawDataSample objects and ExtraRawData_DataPointArray holds ExtraRawDataSample objects, and apart from that type they are identical. Each preallocates 100 samples in its constructor. Alloc only ever grows the array, copying the first m_length slots by position and keeping m_index. Add copies the caller's object into the slot at m_index through CopyFrom, advances with Common.GetNextIdx and sets m_loop once it starts overwriting. GetAt returns null when i is not below the count. All of this sits behind a lock on _sync. The only things the buffer needs from a sample are a parameterless constructor and CopyFrom.

So I'll write one generic RawSampleArray<T> carrying exactly that logic and express what it needs as constraints. new() lets it preallocate slots. class lets GetAt keep returning null. A small IRawSample<T> interface with CopyFrom(T src) lets Add and Alloc copy values in. Both sample classes implement that interface. I considered replacing the two named buffer classes with the generic type everywhere, but keeping RawData_DataPointArray and ExtraRawData_DataPointArray as empty subclasses means the window code and any field declarations compile unchanged. It also keeps a readable name at each use site.

The generic class lives next to RawDataSample, and the extra file shrinks to its sample class plus the empty subclass. That file then no longer needs its using directives for System and CommonNamespace. I need to check that CopyFrom is public on both sample classes, because an implicit interface implementation requires that. I also need to check that nothing outside relied on members that only one of the copies had. Both copies should have matched exactly, but the parts below GetCount in the extra file still need a comparison before I delete them. The header comments at the top of these files get removed as well.

A test should drive both buffer types the same way. It should add fewer than the capacity and check GetCount and oldest-first order from GetAt, then add past the capacity so the buffer wraps. It should check that GetAt at or beyond the count returns null, that Clear empties the buffer, and that Alloc with a smaller or equal size changes nothing. It should also confirm that Add copies the values, so that changing the caller's object afterwards leaves the stored sample untouched.